Sending a StatisticInt a value with ManipulationType.Add does nothing today: the statistic stays unchanged and only its current value comes back. Add should increase the integer by the given amount, like the other statistics do, so that counters such as kills can be incremented from actions.

Right now DoActionCustom in StatisticInt unpacks var as an object array, reads the int setter from the first slot, and switches on the manipulation type. Set calls SetValue and AddWithDelta calls AddValue. Every other type, Add included, falls through, and the method only returns the current value. The comment at the top states this on purpose, but it leaves Add as a silent no-op for integers. That is surprising, since AddWithDelta does add.

The smallest fix is to let Add share the AddWithDelta case, so both call AddValue with the setter. The comment needs rewording to list Add among the types that change the value. I'm not giving Add its own branch, because for an int the setter is added directly either way. A test should start a StatisticInt at 2, send 3 with Add, and expect 5.